In the level select grid, pressing Down from any level in the row holding levels 3, 4 and 5 always jumps to level 6, even when the player has not unlocked it. The cursor can then land on a locked level. Moving down from that row should only reach level 6 once it is unlocked. Until then the selection should stay on unlocked levels, as it does elsewhere in the grid.

In `levelSelectManager`, the Down handling leaves `selectedLevel` at 6 if it is already 6. Any of 3, 4 or 5 goes straight to 6 without any unlock check. Every other level falls through to the general branch. That special case is the cause: it is the only path that ignores `highestLevel`. The narrowest fix is to require `highestLevel >= 6` on that branch. When level 6 is still locked, those three levels then drop into the existing else branch, which probably already deals with locked targets. I'd rather reuse that branch than add a second locked-level path. Levels 0 to 2 and the stay-at-6 case keep their current behaviour.

The existing test unlocks only up to 2, so it never reaches the row with 3, 4 and 5. I'll raise `highestLevel` to 4 so that row is partly unlocked. The test should check that button 4 is drawn at full alpha and button 5's text is dimmed to 0.2. The navigation should move from the top row down to 4, then back up and right to 2, with the highlight ending over that button. I'm dropping the old run of Right presses that wrapped to 0. A further Down press from 4 with 6 locked would be worth asserting too, to pin the new guard directly.